The language configuration view model has unclear internal names. The handler for a language's property changes is called X_PropertyChanged, which says nothing about what it listens to. The database configuration view model has a handler with the same name. The backing field for the read-only sorted language view is spelled rolanguages, which hides the word boundary. I want these names to say what they refer to, with no change in behaviour, so the code is easier to read and search.

Right now the constructor loops over this.languages and subscribes each LanguageViewmodel's PropertyChanged to X_PropertyChanged. That handler casts the sender to LanguageViewmodel. By its doc comment, it clears the other languages and sets SelectedLanguage when one becomes selected, and it ignores deselects. The sibling database view model also has an X_PropertyChanged, subscribed to each database. The name probably comes from the lambda parameter X, not from any meaning. With two handlers sharing one meaningless name, it is easy to confuse them when searching. The field rolanguages backs the sorted ICollectionView that the property getter returns. It is built from a CollectionViewSource over languages and sorted by "Language.Label".

I'll rename the language handler to Language_PropertyChanged and the database one to Database_PropertyChanged. That keeps the Sender_Event convention while naming what is observed. I'll rename the field to roLanguages, updating its declaration, construction, sort setup and the getter. Everything involved is private, so no bindings or callers outside each class should be affected. The public property and the "Language.Label" sort string stay as they are. I'm leaving the lambda variable X alone. Since behaviour must be identical, a test should check that selecting one language clears the others and updates SelectedLanguage, and that deselecting does nothing. It should also check that the exposed view is still sorted ascending by label.